Reading a block of cells from the Excel sheet ignores the requested start position: asking for a range that does not begin at A1 still returns the values from A1 onward. Reads should return exactly the cells in the requested range, whether given as numbers or as an address.

Inside the read loop, each cell address is built as IntToAlphabet(c + 1) and r + 1. So the sheet is always walked from A1, and only the size of the requested block is honoured, not where it starts. The fix is to offset by startColumn and startRow in that loop. This way the existing per-cell get_Range call stays as it is, and I only add a starting position to it.

The address overload parses the row with Int32.Parse and the column with AlphabetToInt. Both give one-based values, and it passes them straight into the numeric GetValue. Once the loop honours the start, the two overloads must agree on one convention. The numeric form seems to expect zero-based positions, so the address overload should subtract one from all four values. I still need to confirm that the numeric overload turns its arguments into the one-based startRow and startColumn the loop uses. Otherwise IntToAlphabet would get 0 for column A.

Tests should read "B3:D5" and check the result matches those exact cells. They should also check that a range starting at A1 comes back the same as before.